In the settings button handler of StartLayer, two RectTransform locals are named `rect` and `rect1`. Readers cannot tell which one is the button and which is the settings background. Give them names that say what they hold, with no change in behaviour, so the open/close animation logic is easy to follow.

OnSettingBtnClick gets the RectTransform of m_settingBtn into `rect` and that of m_setBg into `rect1`. It then checks m_isSetBgopen. If the panel is open, it rotates the button back to zero, scales the background's X to 0 over m_rotateTime, and clears the flag. If it is closed, it scales the background to 1, rotates the button to 180 on Z, and sets the flag. Nothing here is broken. The problem is only that `rect1` says nothing about what it is, and it is easy to swap the two calls by mistake.

I'll rename them to btnRect and bgRect and leave every tween, value and the flag toggling exactly as they are. The same kind of rename is going through the game controllers, MoveSign and EggMove, so the naming style will match across files. There are no callers or serialized fields to update, because these are locals. A test would only need to confirm that clicking twice still rotates the button to 180 and back and toggles the background scale between 1 and 0.